The motor memory window has two problems under Mono. Its bottom status strip, which holds the menus, can end up with zero height or fall outside the window, so the menus cannot be reached. After an image file is loaded, "Write all" does not reliably send that loaded image to the device. Write all should send exactly what was loaded, in both blocks, and then read the device back. The status strip should stay visible. A regression test should cover both, since these are the paths used to restore a device from a saved file.

The memory form turns off the status strip's `AutoSize`, and that puts back the last height set on it. Under Mono, autoscaling has already left that height at 0, so the strip collapses. I will set an explicit height right after turning off `AutoSize`. The test then only needs to check that the strip has a positive height and that its bottom lies within `Frm.ClientSize.Height`. The EEPROM form gets the same fix and a matching check. The failure message prints the strip's bounds.

For Write all, the start routine calls `SelectIndicationData(MenuOptIndiIndex.Comm, ...)` before `PrepareComm`. That probably switches the active data set away from the loaded file, so the write is built from the wrong buffer. I will move the call after `PrepareComm` and skip it for `ProcIndex.WriteAll`. Once the write is confirmed, I will call it just before the readback through `ReadAllRom` begins. That keeps the display correct for the readback without touching the data being written. Skipping only for WriteAll still runs the call for the other commands, now after `PrepareComm`.

For the test, I edit the image so the second data line starts with 9999 and ends with 8888. The line keeps its length because only four characters are replaced at each end, so this assumes the line has at least eight characters. That lets me tell the first block apart from the second. I count the `" 90005"` commands before running `tsmiCommWriteAll_Click` and wait until exactly two more arrive and `ReadBoth` is enabled again, with a 15000 timeout. The first new command must start with `" 900052007F8009999"` and the second must end with `"8888"`. Counting relative to the earlier total keeps the test stable if earlier steps already sent writes.